Syncing morph markers is unreliable. Syncing one marker cascades back through its linked markers and can fail or never finish. Separately, when a marker gets closer than the parent's minimum distance to its inverse marker, it jumps across to the wrong side by an amount that depends on the gap. Syncing should touch each linked marker once, and the marker should sit exactly the minimum distance away, on its own side.

The sync method links snapped markers and updates the parent's sync data. It then walks LinkedMarkers.Values and calls SyncMarkers on every non-null linked marker. That method is probably the enclosing one, so this is a recursion. Two markers that link each other probably bounce back and forth without end. Each nested call also relinks and may change the very dictionary being enumerated. I'll copy the values into an array first. For each non-null marker I'll reset connections and then do the one-level work directly: LinkSnappedMarkers followed by its AffectedNodeParent.UpdateSyncData. I won't guard the recursion with a visited set, because the cascade doesn't need to go deeper than one hop. Whether other callers relied on the deeper cascade still needs a look.

In the minimum-distance check, dir runs from the marker to the inverse marker and is not normalized. Adding dir times MinimumMeters to the inverse position puts the marker past the inverse, at a distance scaled by the gap. I'll subtract dir.normalized times MinimumMeters, so the marker ends up MinimumMeters from the inverse along the original line, on its own side. When the two positions coincide, dir is zero and normalized gives zero, so that case still needs a look. Tests should check mutually linked markers syncing without runaway recursion, and the resulting distance and side after a clamp.